When users add or update a record on this IR21 page, the success popup has no icon, and its message type differs from what the other IRAS and IR21 pages use. Success popups should look and read the same on every page.

Right now, after an update, this page calls MsgBoxPayroll with MessageIcon.None and MsgBoxMessageType.Updated. After an insert it uses MessageIcon.None and MsgBoxMessageType.Added. The neighbouring IR21 and IRAS pages each pick their own values too: Information, Confirmation or Stop for the icon, and updateSuccess, RecordUpdated, UpdateRecord, SaveUpdate and similar for the message type. The result is that success messages look and read differently from screen to screen. I am settling on one vocabulary: MessageIcon.Info with MsgBoxMessageType.Update, Save or Delete, and MessageIcon.Error for failures.

On this page that means Info plus Update in the update branch and Info plus Save in the insert branch. I map "Added" to Save, not to some new member, so that it matches every other insert path that uses a standard message type. I am not touching the failure branches, the CloseDB-and-return flow or the later TransCommit. The other pages switch over at the same time. Once nothing uses the old enum members, they probably need a look before anyone removes them. A check should confirm that add and update each show the Info popup with the standard Save or Update text.